The loop that decides when the octopus sac may close after bubbles are released tallies far-away bubbles in a counter named just `c`. That is hard to read next to the distance check and the comparison with `_MaxBubbles`. We want a descriptive name here, with behaviour left exactly as it is.

Once `_BubblesReleased` is set, the block walks the `_MaxBubbles` launched bubbles through `_BubbleIndexes`. It increments `c` for each one whose `dist` is at least 20000f. When the tally equals `_MaxBubbles`, it sets `_SacTransition` to -1 and switches the sac sprite to the "SacTransition" region. The comment says the sac closes only when every launched bubble is that far away, but the name `c` hides that meaning. Renaming it to `clearCount` makes the final comparison read as "all bubbles cleared".

This is a pure rename inside one method. The `>=` threshold, the equality test and the loop bounds stay as they are. The local is scoped to this block, so nothing outside it needs updating. The same cleanup is being applied to other vague locals, like `blah`, `tex2` and `ex`, in sibling files. A test should only confirm that the sac still closes exactly when all released bubbles reach the distance threshold, and not before.